Several core vector and transform helpers in Module1 have names that give no hint of their purpose: direction copy, reset, normalize, transform construct and invert. Callers across the codebase are hard to read and review. They should carry descriptive names, and every caller should be updated without changing behaviour.

In bats, the three point components are copied field by field, the direction is set through aunk, and Spcl is set to 1 last. The comment there names aunk too. aunk copies one KD3 into another, with the destination first. Other helpers are just as opaque. behl resets a direction, aquh normalizes one, avln builds a KT33 from an origin and two directions, and avlp inverts a transform. This is a pure rename with no behaviour change, so argument order stays untouched. The cleanest step is to rename the definitions and update every call site together. Adding wrappers would keep two names per operation alive. avln has two overloads, and both must be renamed.

The call sites sit in many files, including point, geometric element, generator, and GCad display and property code. Comments that mention the old names, like the one in bats and the _Pijk setter note, should change with them. I still need to search the rest of the project for remaining references. A test should check that bats still copies the point fields, copies d into Platfoq, and sets Spcl to 1.